On a new day the prediction screen sometimes shows nothing at all. That happens when the random draw lands on a prediction that has already been used. The date still gets saved, so the rest of that day, including relaunches, brings up no prediction either. Every new day should end up showing exactly one fresh prediction.

Right now Update compares dataToday with dataSave, and if fixBool is false and the dates differ it calls prediction(). That function draws one number and runs a branch only when the flag for that number is still 0. At the end it always writes DataSave = dataToday and saves. So a draw that lands on a used number records nothing and still stamps the day as done. Every later frame and every later launch that day then goes down the redisplay path, but there is nothing to redisplay. The fix is to write DataSave only when fixBool is set, meaning a pick was actually made. After a miss, the next frame meets the same Update condition and draws again.

I'd rather retry across frames than add a loop inside prediction(). It keeps the existing structure, and each draw stays cheap. It needs some flag to still be 0, though. I should check what happens once all of them are used, because then it would probably draw every frame forever. The comments in Update and on prediction() need updating to match. A test should mark 34 flags as used, leave bool35 at 0, and then, over several launches, check that text35 eventually shows and that DataSave equals today.